The test helper that seeds price list rows also fills the detail's ListPrice column, copying the same value it puts in Value. The upcoming service item tests need seeded prices to hold only what the detail really carries, so list prices come from the code under test, not the fixture.

The helper first inserts a PriceList row valid from yesterday, then inserts a PriceListValueDetail row with IDPriceList, IDItem, IDUnit, IDPriceListValueType, Value, ListPrice and Reward, binding @value to both Value and ListPrice. For the new service item test this seed is probably wrong: it expects a list price excluding VAT to be worked out from a value that includes VAT, for example 121 giving 100. A ListPrice column already set to the raw value would either hide that calculation or clash with the schema. I can't tell which yet, so I need to check whether ListPrice is still a column of PriceListValueDetail. In both cases the fix is the same: stop writing ListPrice and leave the rest of the insert and its parameters unchanged.

The other option is a separate parameter for ListPrice. I reject it, because then every caller would have to know the VAT-free figure and the fixture would duplicate the logic the test is meant to check. The tests should pin down that a 121 value reads back as ListPriceInclVAT 121 and ListPrice 100. Existing callers of the helper also need a look, in case any of them relied on ListPrice being stored.